The fitting screen opens in a half-ready state. The MPO, CR and band cells stay empty until a scene is picked or a curve is reloaded, and only the conversation label is coloured, so the restaurant, outdoor and music labels can show no defined colour. The chart's X axis is not set up when the view model is built. Choosing a scene can also fail or leave the charts stale, because the curve reload runs while the scene handling is on a worker task. The screen should open fully populated, and scene switching should refresh the curves reliably.

The constructor sets Modelselect to "0x00" and colours only txtblckConversation_color red. It builds LocationSource, picks its first entry, and then goes straight to GetEqByinitialize, denoise_coeff_load and Getassistant. Nothing sets the three other scene labels, so they start in whatever state the properties default to. Nothing fills the MPO, CR and band cells either. My understanding is that GetCurveData only draws the curves, and those cells are filled only by GetCurveDataByEar, which is not called during construction. XAxes is also never assigned. The chart probably binds to it and should get a defined axis from the start, so I assign a single default Axis. That needs the LiveChartsCore.SkiaSharpView using.

For the cells, I call GetCurveDataByEar(0, 1, 1) right after SelectLocation is set, before GetEqByinitialize. That loads both ears for the first location on open. I have not confirmed that location index 0 corresponds to ID 1 in LocaCurvilinearModel, so that is worth checking. For the labels, I set restaurant, outdoor and music to "black" alongside the red conversation label.

The scene method that calls GetCurveDataByEar(SelectLocation.ID == 1 ? 0 : 1, left, right) is reached from a worker task. GetCurveDataByEar mutates the charts' point collections, and those are bound to the UI. Changing them off the dispatcher thread can throw or leave the charts inconsistent. I could make every caller marshal to the UI thread, but wrapping just this call in _dispatcher.Invoke is narrower. It also keeps the rest of the method, which builds the Assistant_FittingModelA16 models, on the worker. Invoke rather than BeginInvoke matters here because the code after it probably relies on the curve data already being updated. A test should check three things: after construction the band and MPO cells are populated and the three labels are black, and a scene change from a background task updates the series without a cross-thread exception.